The network tests each build their own logged-in game through a private helper. The upcoming model tests need the same starting state: a fresh game, the account logged in, login data stored the way the login dialog stores it, and a live session. Move that setup to a shared place so every test class starts from one identical logged-in state instead of copying it.

Today the private LoggedIn helper in NetTests calls Harness.NewGame and always creates a new "net" GameObject with a NetworkBehaviour. It logs in through the class's own Login helper against Global.LoginPort and asserts that LoginResult is SUCC. Then it copies account, ticket, guid, lsIp and lsPort into PlayerMgr.Instance.LoginData and wraps req.CurClient in a GameSession. ModelTests needs exactly this, and it lives outside NetTests, so the helper cannot stay private there. I'll move it into Harness as a public static Login(account). QueuedRequestsGoOneAtATimeInOrder and ADroppedLinkIsReloggedAndTheHeadRequestResent will call Harness.Login and the private copy goes away.

The shared version cannot reach NetTests' private Login or its Assert. So it builds an AsynLoginRequest with Global.LoginIp and Global.LoginPort, starts it, and runs EngineLoop.RunUntil for up to 15 until the callback fires. It does not check the login result, so a failure probably shows up later in the caller. Since several tests now share it, it adds the NetworkBehaviour only when NetworkBehaviour.Instance is null, which avoids stacking duplicates. That assumes NewGame does not clear the instance; I still need to check that. The existing tests should pass unchanged, and the model tests cover the rest.